When the app fails to load its launch URL and shows the error layer (for example "net::ERR_NAME_NOT_RESOLVED"), the status bar colour is left however the system set it. The status bar should be white on that path so it matches the error screen and looks consistent.

Today the load-failure test covers several things once the request to LaunchUrl fails. It checks the requested URLs and the error layer text. It checks that KeepScreenOn is still set on the window, that the fine-location permission request with code 105 was made, that the service worker directory is removed, and that nothing crashed. Nothing sets or checks the window's StatusBarColor, so the bar keeps a default colour that probably clashes with the error view. The fix belongs in the app's host or activity setup, probably where the window flags are applied, so that the status bar becomes opaque white. That code lives in other files and needs a look there.

I'd rather set the colour once at window setup than only when the error layer appears. That way a failed launch gets it too, without a separate code path. The test asserts the colour's string form, "#FFFFFFFF", so the value must be fully opaque white and not merely white at some other alpha. The fake Window in the test double probably needs a StatusBarColor property that records what the app sets. I place the assertion next to the KeepScreenOn check, since both describe window state after a failed load.